The test helper that builds a temporary slip database (AllData.mdb plus TEMP\TempDat1.mdb with one slip) should also serve HAN00030's tests. HAN00010 fills that slip before HAN00030 as well, not only before HAN00040. Today the helper is tied to the InvoiceReports test project, and its temp folders carry that project's name. It should work unchanged wherever it is linked.

SlipData builds a fresh folder under the temp path, creates AllData.mdb and TEMP\TempDat1.mdb from the shipped data-schema scripts, and sets the program's globals the way frm_Main's Load does. The file imports the InvoiceReports namespace and names its folder "invoicereportstest_" plus a GUID. When the file is linked into HAN00030's test project, that namespace probably does not exist there, so the import has to go. I still need to check that nothing in the class relies on it, since the globals may sit in a differently named root namespace in each project. I will also give the temp folder a neutral "slipdatatest_" prefix, so leftover folders do not point at the wrong project. I will extend the summary to say that HAN00010 also runs before HAN00030, whose tests link this file. Linking one file keeps a single source of the fixture, which is better than copying it.

The constructor's product-kind parameter stays optional with a default of 2. The ReportTests cases for preview and F5 print depend on kind 4, since their comment says kind 4 is TblDtOrderMain. So they should pass 4 explicitly rather than lean on a default that another project's tests may read differently. The tests should still confirm one page with the expected title, column and total, and that F5 writes the print-date field for the printed order.